A few spots in the vault browser and login view models carry throwaway locals that add nothing. The filtered folder listing is copied into an extra list before it fills Entries. A file-path array is named only to be passed straight on. The Windows Hello availability result is held in a temporary. This should be tidied with no change in behaviour.

In the VaultBrowserViewModel filtering method, I see the query filtering and the skipping of "." and "..". Then `children` is sorted into `ordered`, which is added in full to `orderedList`, and that list is walked to fill `Entries`. The copy does nothing, so I can loop over `ordered` directly. Since `ordered` may be a lazy sequence from `SortEntries`, I need to check that it is not built from `Entries` itself. It comes from `children`, which is already materialized with ToList, so clearing `Entries` first should be fine. `RunBulkUploadAsync` names `files` only to hand it to `RunBulkUploadCoreAsync`, so the ToArray call can go inline.

LoginViewModel has the same pattern: `avail` exists only to be assigned to IsWindowsHelloAvailable, so I can assign the awaited result directly. The existing comment about this being the only place the flag is set to true stays true. I expect no behaviour change. A quick check that a search still lists sorted entries without "." and "..", plus one bulk upload, should confirm that.